The evolution item checks in MemberEvolutionManager are hard to read. The loop counter `_step` is already an int, yet it is cast to int every time it goes to GetEvolveItemId and GetEvolveItemNum. Other Stage files have the same redundant int-to-int casts on dictionary keys, ints parsed from JSON, and loop bounds. This noise should go so the held-item checks read cleanly, with behaviour unchanged.

There are two loops in this file, and both walk `_step` from 1 through 3. Each one asks whether `_data.GetEvolveItemId(_step)` is above zero. It then checks that `itemDict` holds that id and compares `.num` against `GetEvolveItemNum(_step)`, clearing `ok` when the count is too low. Every call wraps `_step` in `(int)`, but `_step` is declared `int` in the for header. The cast does nothing and makes the already long condition lines harder to scan. The loop range, the `> 0` guard, the `ContainsKey` check and the `<` comparison all stay exactly as they are.

I'm only dropping casts whose operand is already an int. I am not pulling the repeated `GetEvolveItemId(_step)` lookup into a local. That would be nicer, but it changes the statement shape, and I want this pass to be purely mechanical. I'm also leaving alone any cast that might matter. In the other Stage code, for example, `(int)WorkUnitData.eDefine.UNIT_MIN` and `(int)WorkUnitData.eUnitData.CENTER` are enum conversions and stay. Likewise `(int)...unitId` on the tour live dictionary lookup stays, since I haven't confirmed its type. The casts I remove there are on `idx`, on `FIRST_MUSIC_INDEX`, on `StageUtil.GetUnitMaxNum()`, on `ToInt()` results, on `storyCsvId` and on `Cute.Certification.ViewerId`. Those are probably all int already. I should confirm each declared type, because dropping a cast from a long or uint would change which overload or key type is used, or break compilation.

There's no logic change, so a compile plus the existing behaviour is the main check. A test worth pinning down feeds the evolution check an item dictionary that is missing a required id, one with too few items, and one with enough. It should confirm that `ok` comes out the same as before.